The sect tests check the weekly remaining-entry text ("本周剩余进入次数：3") on the wrong screen. It should be checked on the screen reached after opening the sect battle, where it probably actually appears. That way the tests match the real UI while keeping the entry-count check.

Right now the first sect test asserts TextEnterNum alongside TextName "谪仙楼", TextNum "100.00%" and the "未开启" status. It then waits one tick to see TextActivityTime. The remaining-entry counter probably belongs to the sect battle view rather than this overview, so asserting it here ties the test to the wrong screen. The later test already navigates there: it clicks BtnSectNotice, then BtnSectBattle, and checks "无法领奖" before trying TBtnReward.

I'd rather move the assertion into that later test than delete it, so the weekly entry count is still covered. I'll put it right after the "无法领奖" check, on the same screen string returned by clicking BtnSectBattle. That keeps it ahead of the reward click and its MessageBox. The expected value stays 3, because no entry has happened yet. The other assertions in the first test stay as they are.